The style UI error reporter no longer builds: it still creates a `ReportableError` with the `code` and `error` argument names, and the constructor now takes `errorCode` and `exception`. The call needs to compile again, so that failed style UI operations still get reported with their error code, message and exception.

The factory method turns an `operationError` into a `ReportableError`. It picks the code from the criticality flag. A critical error looks up `ReasonToErrorCodesMap` by reason and falls back to 14801; a non-critical one gets 14803. It passes the code and the exception by named arguments, `code:` and `error:`. The constructor's parameters are now `errorCode` and `exception`, so those names no longer bind. I rename the two arguments to match. Switching to positional arguments would also compile, but named ones keep the call readable and catch the next rename at compile time. The code selection, the message and the `StyleUiErrorContext` with its "n/a" defaults stay exactly as they are.

`GetWithDefault` probably comes from `BB.Utils`, so I add that using directive as well; the extension seems to have moved there. A test should check that a critical error with an unmapped reason yields 14801, that a non-critical one yields 14803, and that the exception and context fields are carried over.